When an IntegrationCompanySettingsWithLink is built from an IntegrationCompanySetting, the template id is lost. The class redeclares Template_Id, which hides the base property, and the constructor never fills it. Consumers of the linked settings then see no template. The value should carry over like the other settings fields do.

The constructor that takes an IntegrationCompanySetting and a CompanyLink copies fields one by one: IntegrationStep, PartnerIntegration_Id, PasswordHash and the rest. Its own doc comment admits that Template_Id is skipped. Because the class redeclares Template_Id and hides the base member, whatever the source carried is never seen through this type, and serialization probably reads the redeclared [DataMember] too. The fix is to assign Template_Id from the source alongside the other copies and to rewrite the comment so it says the value is copied. I keep the redeclaration rather than removing it, since it is probably there for data-contract or shape reasons. Whichever Template_Id the source side exposes is what gets copied, so nothing is lost silently.

Another model class has a near-identical copy constructor that also skips Template_Id. It needs the same one-line assignment so the two stay consistent. A test should build the linked object from settings with a non-null Template_Id and assert that the value is equal on the new object. It should also cover a null id.